In the Scene setup, the local variable holding the "TGame" object is named TGameObject, which reads like a type name and is easy to confuse with the TGame component added to it. Rename it so it reads clearly as an object, with no change in behaviour.

The static Scene class creates a GameObject named "TGame" through NewObject and keeps it in a local called TGameObject. It first adds the Interface component, assigned to Ui. Much later, after the palette items, it adds the TGame component, assigned to Game, so that TGame runs after MemoryController. Putting the type name TGame in front makes the local look like a type or like the TGame component itself. I want a name that leads with its role as an object, so ObjectTGame.

This is only a rename. The local is used exactly twice, in the Interface AddComponent and in the TGame AddComponent, so both uses have to change together. Because it is a local, nothing outside this method depends on its name. The string "TGame" passed to NewObject stays the same, so scene object names and any lookups by name are unaffected. Component order and the script execution ordering stay the same too. No new test is needed, beyond the code compiling and the scene building as before.